The file-transfer code in TorsaLin.Core.FileTransfer still depends on the DriverControlProtocol and Utilities.Factorys namespaces and on FunctionType.FileTransport to tag outgoing transfer packets. We want it to depend only on the project's own protocol definitions, so that the file-transfer part builds and works without that older protocol library. The function code sent to terminals must stay correct.

Right now the block-sending code builds a BaseUdpProtocolEntity and a FileTransportEntityF1. It sets both Afn and AFN from FunctionType.FileTransport, which probably comes from the DriverControlProtocol or Factorys namespaces. Those usings, along with DriverControlProtocol.Buffs and Parsers, are the only reason this file reaches into that library. The fix is to take the function code from AFN.FILE_TRANSFER, which I expect to resolve through the TorsaLin.Utilities.Protocol using already in the file, and then drop the three stale usings. I still need to check that AFN.FILE_TRANSFER has the same byte value as FunctionType.FileTransport. If the values differ, terminals would reject or misroute transfer frames. A test should build a transfer frame and assert that the Afn byte equals the expected file-transfer code, for both the header entity and the F1 entity.

Another file in this namespace stops importing the Gb376 entity namespace. Its TerminalOnLineStatus now comes from a local enum in TorsaLin.Core.FileTransfer, defined with NotOnline and Online, instead of the API message class of the same name. Once all of this is done, the project should compile with no references left to the removed namespaces.